The filter decides whether a user still needs to log in based on a language value held in the filter itself, not per user. One user's state can leak to everyone else, and some requests that should go to the login page get through. Each request should be judged on its own session.

Today the filter's else branch tests whether the field `_langNg` is empty. That field lives on the filter object, not on the request, so once any request fills it, every later request probably skips the check. Other users' requests then pass without the login redirect. I'll read the value from `filterContext.HttpContext.Session` using `nameof(_langNg)` as the key, so the check follows the current user's session. Inside the non-`/login` branch there is also a path where the inner condition does not return early. Execution then falls out with no `filterContext.Result` set, and the action runs. I'll set a non-permanent `RedirectResult` to `AppConfiguration.App.LoginUrl` there and return.

Reading from the session only works if whatever code sets the language writes to the session under that same key. I still need to check where `_langNg` is assigned and whether session middleware is configured. If it isn't, reading `Session` would throw. A test should cover three cases. A session holding the value must pass. A session without it, on any path other than `/login`, must get a temporary redirect to the login URL. Two sessions running at the same time must not affect each other.